In the method that starts the card's built-in buzzer, the local holding the split output address is just called `a`. Someone reading it has to trace back to see that it is the output channel and bit. Give it a descriptive name so the hold call reads clearly. Behaviour must not change.

Right now the method builds a Bit16_CH from addr and stores it in a local named `a`. It then passes `a.Bit8_CH.CH` and `a.Bit8_CH.No` as uint to YKCat2.ProCon.YKM_SetDigitalOutputHold with card index 0 and YKE_BOOL_TRUE. The comment above already says the address is split into a channel and a bit number and that output bit is held. The single-letter name adds nothing and makes the long call harder to scan.

I'll rename the local to `outAddr`, since it is the output address once split. This is purely a rename. The constructor call, the casts, the argument order, and the PLC.ErrProcess call with its message and result code all stay exactly as they are. The variable is local to this method, so nothing else needs to change. There is no new behaviour to test. It only needs a build and a check that the same channel and bit reach the hold call.